The settings page of the HV Replication Monitor console does not reliably reflect its own view-model. When the poll interval, the SMTP fields (host, port, from, to, subject, body, username, SSL, enable email) or the mode lists change, the property-changed event carries a name that matches no property, so bound controls never refresh. The service status check also looks up the service under an old display name, and that lookup throws unless the name matches the installed service exactly. Bindings should update whenever a value changes, and the status check should find the current service.

Right now each scalar setter on the settings view-model compares the new value with its backing field and, if they differ, stores it and calls OnPropertyChanged with a string. That string is wrong almost everywhere. ReplPoll raises "TextReplPoll", and a comment already admits that a binding on ReplPoll sees no change. The SMTP string setters raise names with a "Text" prefix, SmtpEnableEmail and SmtpSSL use a "Bool" prefix, and the two list setters, ReplModes and SMTPModes, both raise "Modes", which is neither of their names. WPF matches bindings on the exact property name, so a control bound to SmtpHost never hears "TextSmtpHost". Setting any of these from code, for example when loading from configuration, leaves the UI stale.

The fix is to pass each property's own name: "ReplPoll", "ReplModes", "SmtpEnableEmail", "SmtpBody", "SmtpFrom", "SmtpHost", "SMTPModes", "SmtpPort", "SmtpSSL", "SmtpSubject", "SmtpTo" and "SmtpUsername". For the lists the casing has to match the declaration, so it is "SMTPModes" and not "SmtpModes". I also delete the comment on ReplPoll, because it describes the bug and will be false once the name is right.

One option is to rename the properties to TextReplPoll and so on so that they match the strings. That would break every binding that already uses the real names, and the prefixed names appear to be mistakes, not a naming scheme. Another option is nameof or a CallerMemberName-based helper, which would stop this kind of drift from coming back. That is worth considering, but I keep plain string literals here so the change stays small and matches how OnPropertyChanged is called now. I still need to look at the XAML to confirm it binds to the real property names and not to the prefixed ones. If any binding used "TextSmtpHost" and similar names, it never worked, but it should still be corrected.

On edge cases: the scalar setters stay guarded by the inequality check, so assigning the same value still raises nothing. The list setters have no guard and raise every time, which is harmless. Before this fix, ReplModes and SMTPModes shared "Modes", so a listener on either list could not tell which one changed. Now each list raises its own name.

The status check builds a ServiceController from the hard-coded display name "PelmeTor HV Replication Monitor". The comment next to it says the name must match the installed service exactly, or the status query throws. The service now installs as "IQ Spiral HV Replication Monitor", so I change the string to that. Any other place that refers to the service by name, such as start/stop calls or the installer, probably needs the same check, so I will look for the old name across the project. States other than Running or Stopped still leave the label null, as before.

For tests, I would subscribe to PropertyChanged and set each property to a new value. Each set should raise exactly one event whose name equals the property's name. Setting the same value again should raise nothing for the guarded scalar properties. For the service, a check on a machine with the service installed should show that the status lookup resolves the new name without throwing.